When a quest's wait for its airship runs out, nothing happens: the wait window stays open and the next airship never arrives unless the player pays cash. The airship should come on its own once the wait ends, and the wait window should close then.

Right now Update only keeps StaticObjects.Instance.AdvRemainTime current. It counts down to quest.StartedAt while the quest waits and to quest.EndAt once IsInProgress is true. Nothing reacts when the quest moves from waiting to in progress. Time alone just flips the quest state, so the airship never moves. The call-for-cash path works because it brings the airship from its own server answer. I want to catch that flip frame to frame. I'll keep a waiting flag holding the last frame's state. When it was waiting and is now in progress, I call AdvAirship.Come(). I skip that when IsAdvDoingAction is set, because then another action, probably the cash call, is already bringing the airship, and calling Come twice would be wrong. I also skip it when AdvAirship is null.

While the airship flies in, the remaining time should read zero rather than the quest's EndAt. So when AdvAirship.IsMoving is true I force end to 0. That is probably what lets the wait window close. A test should shrink AdvWaitTime and let the wait run out. It should check that the AdvWaitUI window disappears and that the airship IsMoving. After the airship arrives, tapping the dock should show the next quest.